The crystal draw activity panel in ActivityCrystalDraw refers to enum members that do not line up with the current eActivityType and LabelType definitions. Opening the panel should check for a pending crystal-draw activity under its correct type, which then triggers the panel request for 1031. The prize-pool counter should count up using the divine-number label formatting. It should build and behave like the other activity windows.

When the window opens, the code asks ActivityMgr.CheckHasActivityTODO whether the crystal draw has a pending entry, using eActivityType.CrystalLottery, and only then sends Send_OpenActivityPanel(1031). When the info refreshes, the code animates the pool with UIGrowthValue.Begin, passing LabelType.CrystalDrawClient. The enums now use other member names. The search window moves to eAT_TreasureHunt, and UIGrowthValue's default label type becomes Type_NormalNumber. So these two references point at names that probably no longer exist, or no longer mean the same thing. The fix is to switch the activity check to eAT_CrystalDraw and the label type to Type_DivineNumber. The pool is a currency-like figure, so the divine-number formatting seems right, rather than falling back to the new default. I should confirm that Type_DivineNumber is the formatting actually intended for the pool.

The call to Begin assigns inside its own argument list. The old pond value is read as the start value and the new one is stored as the target. That stays as it is; only the label type argument changes. The other uses of these enums across the project probably need the same kind of rename, and I'll look for leftovers. A test should check two things. A pending eAT_CrystalDraw entry should cause panel 1031 to be requested. The pool label should end at crystalDrawInfo.pond with the divine-number formatting.